The node calculation code refers to object types and drill-down kinds by names that do not match what the rest of the node uses. Metric queries, record and auto-metric queries, and translation-table lookups are keyed on mismatched `ObjectType` members. The swimlane-group drill-down label keys on a mismatched `DrillDownKind`. As a result, queries are probably routed to the wrong task or rejected. The dispatch, the ratio check and the drill-down naming should agree with the vocabulary used across the node.

Right now the ratio check and the summary path treat an object as a metric only when its type is `ObjectType.MetricDefinition`. The main task switch sends `DimensionDefinition` to the record or auto-metric path, `Dimension` to `CreateSingleObjectTask`, and `MetricDefinition` with `MetricPool` to `CreateMetricTask`. The drill-down name formatter emits "SG - {name}" for `DrillDownKind.Process`. The neighbouring code expects different names. The auto-metric task insists on `ObjectType.Record`. The translation lookup tests against `ObjectType.TranslationTable`. The derived-metric task requires `ObjectType.Metric`, and its drill-down filter groups `SwimlaneGroup`, `ProcessFilterDefinition`, `ProcessStep` and `ProcessTransition` as the process-linked kinds. So this file disagrees with its callees. For example, a record query routed here would never reach the auto-metric task that checks for `Record`.

I will align this file on the same names: `Metric`, `Record`, `TranslationTable`, and `SwimlaneGroup` for the "SG" label, which fits that prefix. I am not adding a mapping layer or aliases, because the other files are being moved to the same names. Two readers of one enum should not speak two dialects. The other files also shift `MetricKind` and `CalculateTotalsMode` members, so I still need to check any remaining uses of those here.

Tests should cover four things:
- each object type dispatches to the intended task: `Record` goes to auto-metric or record depending on `IsAutoMetricQuery`, `TranslationTable` to single object, and `Metric` or `MetricPool` to metric;
- the ratio detection fires only for `Metric`;
- a null `ObjectId` still returns false;
- the swimlane-group drill-down is named "SG - " followed by the process name.